The chat box's alarm-hide option has no coverage. In the test harness its toggle does not react to clicks or store the setting. We need a test showing that, while the option is on, other players' messages stay off the small top chat bar but still reach the chat list. Once the option is turned off, those messages should show on the bar again.

Today the harness-built PopupChatLargeBox prefab wires up the speaker button but leaves the OptHideNormalAlarm child inert. A tap on it therefore can't flip anything or persist the option. On top of that, the jarvis OPTION enum maps bUNLOOK_SECRETSTR to OptName.UnlookSecretStr. Probably that is why the game's lookup of the chat-alarm option reads the wrong stored slot. I'd point it at OptName.ChatAlarmHide. I'm also giving the toggle a BoxCollider, a UIToggle and a UIButtonMessage keyed "check_normal_chat_alarm_hide", so a click toggles it and the key keeps the value. That mirrors how the speaker is wired rather than setting the option directly, so the real click path gets exercised.

The test opens the chat box, turns the option on and closes the popup. It then has a raw second account send "quiet". It checks that Info.listChatContent holds "Hush : quiet" while Screen() shows no "ChatBox_Small:" line. This pins that hiding affects only the ticker, not the history. It then reopens the box, toggles the option off and sends "loud". That should now appear as "ChatBox_Small: Hush : loud", which proves the toggle truly flips both ways.